The server test fixture's boss-ability helper only arranges for the boss to cast on some later frame and returns right away. Tests that go on to expect the cast's effects can race it. Ending a boss ability lives privately in one test class, and nothing waits for the boss's bullets to clear, so they can hurt a later test's player. Casting, ending and clearing should be reliable and shareable across test classes, such as the new game-client tests.

Today Cast sets the fixture's "rng" to a FixedRandom seeded with the ability and sets "bossAbilityCounter" to 1e9, then returns. Nothing confirms the server actually picked the ability. The server loop probably reads or changes that counter itself, so a single write can be missed or overwritten before it takes effect. I'll read "abilityIndex" before the cast and then WaitFor it to rise. On each poll that sees no rise yet, I'll write the counter to 1e9 again, so a lost write is just retried until the cast happens or the wait times out.

Ending an ability is currently a private EndBossAbility in the boss tests. It waits for the ability to show in "bossAbilities", because the server sends the cast before it lists it, and then zeroes its TimeRemaining. I'm moving this into the fixture as End, taking a ToArray snapshot of the list on each poll because the server thread may be changing it. The boss tests then call ServerFixture.End and drop their BossAbilities accessor. For Rage I'm adding EndRage, which waits until no live boss-owned bullet is left in "bullets", so stray bullets don't damage players in later tests. The health-over-time test's exact 88 and 76 expectations become relative drops for the same reason. Tests should check that Cast returns only after the cast is recorded and that FlamePatch still steps through its statuses.